Several helper methods in the ChinaPostalNew logistics namespace use cryptic local names: `ds` in the loop that reads channels from an Excel sheet, `m5` and `s` in `GetStrMd5`, and `ss` and `r` in the code that migrates old account settings. Anyone reading these methods has to work out what each variable holds, which slows review and invites mistakes. The locals should say what they hold, in line with the same cleanup across the namespace. Behaviour must stay exactly the same.

The code works, but the names hide what it does. The sheet loop builds a `Channel` from the first four string cells of each row from index 1 through `LastRowNum` and adds it to the list, yet the variable is `ds`. `GetStrMd5` creates an `MD5CryptoServiceProvider` named `m5`, hashes the UTF-8 bytes of `json + key` into `s`, and returns that as Base64. The account migration projects `newAccounts` into `LogisticsAccount` objects called `ss`, passes them to `SaveLogistiAccount`, and deletes the company config file only when the result `r` is true. I will rename these to `channel`, `md5`, `hash`, `accountsToSave` and `saved`. That matches the rest of the namespace, where `temp`, `dic`, `q`, `co` and `eror` become descriptive names.

This is a rename-only change on purpose. I could also switch to `MD5.Create()` with a `using` block, or pull the row parsing into its own method. Either would change how objects are created or disposed, or change the method layout, and mixing that into a naming pass makes review harder. Those can be separate changes. The lambda parameter `s` in the account projection stays as it is: it is scoped to the lambda and reads fine there. Because every rename is local, no callers or other files depend on these names. A build will confirm that no reference was missed.

Tests should show behaviour is unchanged. `GetStrMd5` should return the same Base64 string as before for fixed `json` and `key` inputs. Parsing a small sheet should give the same channels in the same order. The config file should be deleted only when `SaveLogistiAccount` returns true.